The test helpers and doc comments name things after cells and sheets of an external spreadsheet, such as "J1 block", "J4 block", "J14 factors", "Grid G of the Sgs sheet" and "steps 2.1 and 2.2". Readers without that workbook cannot tell what the helpers check. The names and comments should describe the scenario itself, so the tests read on their own.

In this Variography test file, the helper AssertJ1Block checks the block result that both tests get from the two samples. It asserts a centroid of (2, 2, 2) and an estimate of 2. KnaCalculator.Calculate and KnaOneBlockCalculator.Calculate both feed TwoSamples into it. The "J1" part of the name only points to a spreadsheet cell. It says nothing about the data being tested, which is a two-sample block. I will rename the helper to AssertTwoSampleBlock and update both of its call sites. No assertion or expected value changes, so this is purely about readability.

The other test files should follow the same convention. The local-topcut test has AssertJ4Block, which gets the same rename. The Sgs doc comments that mention J14, "Grid G" and the sheet's step numbers get rewritten to describe what the code actually does. No new test is needed. The existing tests only need to compile and pass unchanged, which shows the rename kept their behaviour.